Arc splash damage picks the wrong secondary targets when a unit's facing sits near the 0/360-degree boundary. A unit facing 1 degree does not hit an enemy at 359 degrees, because the angle difference comes out as nearly a full circle. The arc check should measure the shorter way round, so splash behaves the same whatever the facing.

Right now the splash loop takes the Heading from the unit to each secondary target and compares it with unit.Rotation as raw millidegrees, using Abs of the plain difference. That works for rotation 30000 against heading 10000, but rotation 1000 against heading 359000 gives 358000. That is far beyond any arcSplashMillidegrees, so a target just 2 degrees off is skipped. I reduce the absolute difference mod 360000, and if the result is over 180000 I fold it to 360000 minus it. I keep the Abs-first form because it handles a negative difference without a signed modulo. The mod also covers a rotation that has not been normalised into one turn, which is probably possible but needs a look.

The same fold goes into the rotation-offset stuck check elsewhere, which already subtracts 360000 but never folded past 180000. I keep the comment's examples in step with the new behaviour. A test should pin down 30000 against 10000 giving 20000, 1000 against 359000 giving 2000, and exactly 180000 staying 180000.